The COM interop declarations for the iCAM7000 device use bare numbers like 4288 in their TypeLibType and InterfaceType attributes, so a reader can't tell what they mean without looking up flag values. They should state their intent in named terms, with identical metadata.

Today IiCamDeviceControl carries TypeLibType(4288), and its doc comment has to explain that the number marks a dual, dispatchable interface. The number decodes exactly to FDual (64), FNonExtensible (128) and FDispatchable (4096). Spelling it as those three TypeLibTypeFlags OR'd together produces the same value, so the runtime sees the same metadata. The method order and DispIds stay as they are. The comment can then describe "these flags" instead of a magic number. I prefer the attribute's enum overload to a named constant because it keeps each declaration self-describing at the point of use.

The same cleanup belongs in the sibling files. The events source interface uses TypeLibType(4096), which is FDispatchable, and InterfaceType(2), which is InterfaceIsIDispatch. The _Event interface uses TypeLibType(16), which is FHidden. A test could reflect over these interfaces and assert that the TypeLibTypeAttribute and InterfaceTypeAttribute values still equal 4288, 4096, 2 and 16.